When a player joins a team attack and switches from the default attack to an ability, the action panel's attack button doesn't show for that ability, so the joiner can't use it. Switching to an ability should always bring up the panel's button for it.

In ActionPanel's ABILITY state, the code hides comboButton and the combo icons, sets attackButton's label to the name of unit.abilities[unit.lastActiveAbility], and shows the description. It never turns attackButton on, though. The button shows only if an earlier state left it active. For a player who joins a team attack, the path into the ability state probably runs while the button is hidden, so the ability gets no button to click. The fix is to set attackButton active in the ABILITY case itself, next to the line that hides comboButton. Each state then sets its own visibility and doesn't depend on what came before. I'd rather do that than track down every caller that enters ABILITY.

For the test, I'm extending the team-attack scenario in CombatTests. After the joiner clicks and presses Action1, it presses Action4 to switch to an ability. It then reads the private attackButton from IngameHUD.instance.GetActionPanel() through Inspector and asserts that activeSelf is true. After that it switches back with Action1 and presses TeamAttackButton. The existing checks that Tyrone and Nathan share a target still run after this, so the normal team-attack path is covered as well.